The amount-in-words on generated CFDI 4.0 PDFs spells hundreds wrongly. A total of 250.50 comes out as "Dos Cien Cincuenta" when it should read "Doscientos Cincuenta Pesos 50/100". Printed invoices have to state the amount correctly in Spanish, so hundreds need their proper words, and this needs a test so it does not come back.

Only a test file changes here, so what I am pinning down is observable behaviour. The converter probably builds hundreds by combining the digit word with "Cien", which produces "Dos Cien Cincuenta" for 250. The existing test in this class uses a total of 1160, so it never reaches a plain two-to-nine hundreds value and misses the problem. The number-to-words code lives elsewhere, and I still need to look at it if the new test shows it is wrong.

I follow the pattern of the existing CFDI 4.0 test. It writes the Cfdi40 template with the Uuid, deserializes it through DeserializaCFDIFactory, builds Parametros, and runs ImplPDF.generar. The only difference is that I replace Total="1160.00" with Total="250.50" in the template. Then I assert that the extracted PDF text contains "montoTotalTexto: Doscientos Cincuenta Pesos 50/100". This covers both the hundreds word and the cents fraction, which is a non-zero 50. Going through the full PDF, rather than calling the converter directly, checks what the user actually sees.